Several methods in the Sanad V5 persistence repository leak a connection whenever they run without a caller-supplied transaction name. Each of these calls leaves an undisposed connection behind. Under load this can exhaust the pool. The methods should release connections they own and leave transaction-bound ones alone.

In these four methods, a connection `c` is obtained and work runs inside a try/catch. The catch logs the exception with `Log.Error` and adds it to `res` through `AddReturnedValue`, then `res` is returned. Nothing ever disposes `c`. When `tranName` is null or empty, the connection is probably created just for this call, so it stays open. When a transaction name is given, `c` probably belongs to a transaction shared with later calls, so this method must not dispose it. I'll confirm that against how `c` is resolved.

I'm adding a finally block that awaits `c.DisposeAsync()` only when `string.IsNullOrEmpty(tranName)`. A `using` declaration is the obvious alternative, but it can't be made conditional on `tranName` without extra juggling, and finally covers both the success path and the caught-exception path. Other methods in the class probably follow the same pattern and need the same look. Tests should check two things. Without a transaction name, the connection is disposed on both success and exception. With a transaction name, it is left open for later use.